The staff tuning tests look up status effects as standalone prefabs, such as SE_VengeanceSphere and staff_iceshards_frost. In the game, these effects are reached through the attack's status effect or the projectile's status effect, so the tests can pass while the real effects stay unpatched. The Embers cast-time check also needs to say how the halved prefab warmup and the caster's attack clock relate.

The runtime patch tests read the Northern Vengeance sphere and the ice shards frost effect with PluginHost.Component<StatusEffect> by name. The objects the game actually uses are the StaffFrostOrbs attack's m_attackStatusEffect and the staff_iceshards_projectile's m_statusEffect. I want the duration multiplier test to fetch them through those references, which is the same path the plugin's graph walk now follows. That way a 180 m_ttl after SetLevel proves the live effect was scaled. Other tests are moving to the same lookups.

For Staff of Embers with a 0.5 cast time multiplier, the animation speed stays 2. The test should pin two numbers on their own: the StaffFireball prefab's m_attackWarmup is 0.2, and the caster's m_attackTime is 0.1. The old single check of 0.2 on m_attackTime did not show whether the clock keeps real time or compresses the already-halved warmup a second time. The comment says the expected result is half the cast time, not a quarter. The fighter case stays at speed 1 and attack time 0.1 as a control, so the multiplier is shown to reach only the staff.